In the message-center filter dialog, picking message types while a saved filter item is loaded silently alters that saved filter too, and resetting the dialog empties it as well. Saved filters should keep their own message-type selection no matter what the user does to the current selection afterward.

When a saved filter item is applied, `_curMsgTypeItems` is assigned the item's `List<MsgTypeCfgItem>` by reference. The existing comment already admits the consequence: `btnMsgType_Click` calls `_curMsgTypeItems.Clear()` and then refills it from the `IsDisplay` flags on `Items`, so it is mutating the very list the old filter item holds. The reset method near the top does the same `Clear()`, so resetting the dialog also wipes whatever saved filter was last loaded. The root cause is shared mutable state, not the rebuild logic itself.

I could copy the list when loading the filter item instead, but that only covers one entry point. Replacing `Clear()` with a fresh `new List<MsgTypeCfgItem>()` at both places that reset the selection is cheaper and keeps the loaded list untouched whatever path set `_curMsgTypeItems`. The cancelled-dialog path still leaves the previous selection alone, since the reassignment sits in the confirmed branch. I also need to update the comment to describe the new behavior. A test should load a saved filter, change the message types and confirm, and check that the saved item's list is unchanged. It should also check that resetting the dialog leaves that list intact.